The duplicate-handling options for imports go by several names for the same value. A duplicate phone that aborts the import is called Stop in one importer, Cancel in another and Abort in the enum. Allowing duplicates appears as All, AcceptDuplicates or Allow, and updating duplicate records appears as Overwrite, UpdateExistingRecords or Update. Readers cannot tell whether these are different behaviours without checking the enum values. I want each option referred to by one name everywhere, with import behaviour exactly as it is today, so the duplicate rules are easier to follow and maintain.

In this importer, the duplicate-phone and duplicate-record decisions compare against alias members of the two option enums. ProcessDuplicatePhoneNo throws InterviewerRespondentImporterException when the phone option equals Stop. The @CheckPhoneForDuplicate parameter, the importFirstMentionPin flag and the update path all compare against All. The record-option switch has a Stop case, and the catch block around insertion also checks for Stop. The aliases carry the same values as Abort, Allow and Update, so behaviour is correct today. The problem is that a reader sees three words for one meaning and has to confirm in the enum that Stop and Cancel really are Abort.

The cleanest fix is to delete the redundant members from both enums: Overwrite, Stop, Cancel and UpdateExistingRecords from the record options, and All, AcceptDuplicates, Stop and Cancel from the phone options. Every use then moves to the canonical name. I could instead keep the aliases and add comments, but that leaves the confusion in place, and new code would keep picking whichever name is nearest. Removing them lets the compiler find every remaining use, and that matters because other files use them too. The second importer uses Cancel, AcceptDuplicates and Overwrite, and the InterviewerSQL adaptor checks UpdateExistingRecords. I'll leave IgnoreAndUpdateDuplicateRecords and WriteInFile alone for now. They are separate names tied to the 947 project import and the file-logging meaning, and removing them is a separate decision.

Because the aliases shared numeric values with their canonical members, swapping names changes no comparison. Abort stays 2, and the switch on DuplicateRecordNumbersOptions keeps one case per value, so the Abort case cannot clash with a leftover Stop case. The risk lies outside the compiler's reach. If any settings, saved project files or UI bindings store or parse these options by name, a stored "Stop" or "AcceptDuplicates" would no longer parse. I need to check how the options are persisted. If they are stored only as integers, nothing breaks. The comment near ProcessDuplicatePhoneNo still says "Stop aborts the whole import". I should reword it to match so the old vocabulary doesn't survive in prose.

Beyond this file, I need to update the other importer, the SQL adaptor and anything else that still names the removed members. A full build will list them.

Tests should pin down that behaviour is unchanged. With the phone option set to Abort, a duplicate phone throws the DuplicatePhoneNumber exception. With Allow, @CheckPhoneForDuplicate is false and the in-file phone check is skipped. With Ignore, the duplicate is logged and skipped without an exception. For records, Abort inserts through the abort branch and Update takes the overwrite path.